Importing a lockbox file with more than one good payment loses receipts. Each valid payment should become its own receipt with its own receipt items and be auto-posted to the cash account. Today later payments overwrite an earlier record instead of adding one, so money posted doesn't match the file.

In the receipt-building routine in modTenLedger, I call AddNew on the receipt source and on the receiptdetail source, then write ID, Group_ID, Property_ID, Receipt_Id, CAM_Id, Check_nbr and the rest through .Current. That assumes AddNew leaves the new row current. The first receipt in a batch comes out right. For a second one, the values seem to land on a row that already exists. The likely reason is that these binding sources are sorted or filtered, so the new row is not where Position ends up. That would explain one receipt instead of two and a cash debit of only the first amount.

The fix is to take the object that AddNew returns and set Position to its IndexOf before any .Current assignment. I do this at all three spots: the receipt header, the per-charge detail inside the charges loop, and the leftover-amount detail when amtpaid > 0. I could instead write to the returned row directly, but that would mean rewriting every field line. Setting Position keeps the existing .Current style.

The test should import two valid lines for the same tenant plus one bad line. It should then check that two Receipts rows exist, that ReceiptItems points to two distinct Receipt_IDs, and that the 1010 debits add up to both amounts.